The coroutine on userProfileScript that loads a user's social-network profile picture has a misspelled name ("Socila" instead of "Social"). This makes it hard to find by search and looks sloppy in a public API. Please correct the spelling everywhere it is used, with no change in behaviour.

The public coroutine StartLoadSocilaPictureTexture takes a social network URL and a picture URL and loads the texture. In this class it is started in two places: inside the try block that falls back to loading when userPictureTexture is null, and in a second method with the same fallback. Renaming it means updating its declaration and both StartCoroutine calls together, or the class will not compile. I'm keeping the signature, parameters and body exactly as they are, so behaviour does not change.

I considered leaving a forwarding method under the old name. But the method is public and nothing else in the code I'm touching needs it, so a clean rename is simpler. Other scripts might still call the old name, though, and I still need to search the project for any remaining references before I finish. There is no runtime logic to test here. The check is that the project compiles and that a profile with no cached texture still loads its picture.